The message constants in Result have names that don't match what they mean. ERROR_SERIES_TYPE_USING is the borrower-in-use message, ERROR_FILTER_USING is the member-in-use one, and DIALOG_CONFIRM_CLEAR_AMOUNT asks about restoring a backup. This misleads anyone reading screens or tests. The names should describe their actual messages.

The Result class holds the user-facing strings, and many of the names say something other than the text. ERROR_FILTER_USING says a bill uses this member. ERROR_SERIES_TYPE_USING is about a borrower. ERROR_MOBILE_* is about e-mail. OK_CLEAR_FLOW reports a restored backup. OK_PASSWORD_MODIFY confirms registration. ADD_NEW_SERIES marks the placeholder "new" row. I'm renaming these to match their text: ERROR_MEMBER_USING, ERROR_BORROWER_USING, ERROR_EMAIL_*, DIALOG_CONFIRM_RESTORE, OK_RESTORE, OK_REGISTER, ADD_NEW_ITEM, and the others in the same group. I'm not changing any string values, so the behaviour and the displayed text stay exactly the same. While I'm in the borrower list screen, I'm also renaming the locals favoriteSeries and voteBindTypeMenuItem, whose meaning is unclear, to selected and item.

Because these are const fields, every reference breaks at compile time if I miss one. That covers the screens, the backup page and the tests. ListTests checks the in-use toasts for borrowers and members, and ServiceTests checks the registration messages. Both need the new names. Those tests should keep passing unchanged in meaning, but since they compare against the constants themselves, that does not confirm the texts did not shift.